The check for whether a station may use the internet is written out twice: once in the network-availability handler and once in the startup check. Each copy compares the "AllowInternet" setting against the same long GUID literal. Both places should share one definition so they cannot drift apart and are easier to read.

Right now NetworkChange_NetworkAvailabilityChanged acts when the network becomes available and the "AllowInternet" app setting does not equal the GUID string. The startup code, just after SetCulture, does the same comparison before it calls PingService.DetectInternet and shows the warning MessageBox. Because the literal is repeated, a typo or a future change made in only one place would make the two paths disagree. I'll put the comparison into a static, read-only property that returns true when the setting matches. Both conditions then become a negation of that property.

Behaviour should stay exactly the same. The property reads ConfigurationManager.AppSettings on every access, just as the inline code does, so I'm not adding any caching that might go stale. A missing key still gives null, which fails the equality test, so internet counts as not allowed, as before. In the startup condition the && still short-circuits, so DetectInternet only runs when internet is not allowed. A test should check both cases: the matching value, and an absent or different value.